The generic and object-based Read and Write methods in the Swiss settings class carry small pieces of clutter that make them harder to read and that draw compiler warnings. The switch variable holding the type name has an unclear name. In the DateTime branches the value is cast again on every call, even though a typed local already exists, and in Write that local is misleadingly called a "default value". In the array branches, the return value of ReadStruct goes into locals that are never used. I want these spots tidied without changing any behaviour.

The generic Read<T> and Write<T> methods take typeof(T).Name, store it in a string called Combo, and switch on it. The name tells a reader nothing. It holds the type's name, so I'll rename it sTypeName, in the same prefixed style as other locals. Read<T> and Write<T> each have their own copy of this variable, so I rename it in both. The switch labels ("Double", "DateTime", "Byte[]" and the rest) stay exactly as they are.

In the DateTime case of Read<T>, the code already unboxes aDefaultValue into aDateTimeDefaultValue. It uses that local to decide between date, time and date-time. Each branch then ignores it and casts (DateTime)(Object)aDefaultValue again before calling ReadDate, ReadTime or ReadDateTime. The object overload has the same pattern: it builds aDateTimeDefaultObject and then casts (DateTime)aDefaultValue again. DateTime is a value type, so the result is the same either way. Passing the local reads more clearly and puts the test and the call on the same value, so I'll pass the existing locals straight through.

Write<T> and the object-based Write do the same double cast. Their local is named aDateTimeDefaultValue or aDateTimeDefaultObject. That name is wrong here, because the argument is the value being written, not a default. I'll rename the local to aDateTimeValue in both write paths and pass it to WriteDate, WriteTime and WriteDateTime. Each local sits inside its own method's switch, so the new name cannot clash with anything else. The classification rules do not change. Equal Date.Ticks and Ticks still means a date, a Date.Ticks of zero still means a time, and anything else is a date-time. The edge case the comment in Read<T> mentions, midnight on 1 January of year 1, still counts as a date, because the first comparison is checked first.

In the Byte[], UInt16[] and UInt32[] cases of both Read overloads, the Byte returned by ReadStruct goes into bchk, ushchk or uichk. None of these is ever read; the method returns the array it filled through the ref parameter. The other option is to keep the status byte and act on it, for example by falling back to the default when it signals failure. That would change behaviour, and whatever ReadStruct does with the ref array on failure still needs a look before anyone relies on it. For this tidy-up I'll just call ReadStruct as a statement and drop the unused locals. That keeps the current semantics and clears the unused-variable warnings.

Nothing outside these methods has to change. The public signatures are untouched, and every renamed identifier is local. I should still build the project to confirm that nothing else referred to these names through partial classes or similar. That is unlikely, since they are method locals.

Tests should pin down the unchanged behaviour. A write-then-read round trip through both the generic and object overloads should work for a date-only value, a time-only value on day zero, a full date-time, and midnight of year 1, each coming back through the right format. The array reads should return the stored contents when the key exists and the untouched default array when it does not, for all three element types.